The static helpers in Module1 that store native callback pointers for the printer IP input window presentation model have cryptic names: ilg, ilh, ili, and so on. Nothing in a name says which callback slot it fills. The Install*Delegate methods in the Windows link class call these helpers, so mistakes are easy. Calling the wrong helper would wire a delegate to the wrong slot and compile without complaint. Each helper should have a name that says which presentation-model callback it installs, and the behaviour should stay the same. That makes the interop layer readable and reviewable.

Each helper in Module1 takes a void pointer, casts it to IntPtr, and stores it in one static field on galnenia.view_model.PrinterIPInputWindowPresentationModel. The fields are constructedCallback_, destructingCallback_, isIpV4AddressChangedCallback_, isIpV6AddressChangedCallback_, the four ipV4Address{First..Fourth}ChangedCallback_ fields, ipV6AddressChangedCallback_ and isSuitableIPChangedCallback_. The helper names, ilg through ilp, carry no meaning. The only way to check that InstallIpV4AddressThirdChangedDelegate reaches the third-octet slot is to open Module1 and find that ilm writes ipV4AddressThirdChangedCallback_. With four near-identical octet callbacks, a one-letter slip is realistic and nothing would catch it at compile time.

I am renaming each helper to PrinterIPInputWindowPresentationModelLink_Install<Callback>Delegate, mirroring the public Install*Delegate method that calls it. The class prefix keeps the names unique inside Module1, which probably holds helpers for other link classes as well. The matching suffix makes each pairing checkable by eye. I considered inlining the field assignment directly into the Install methods. I am not doing that because the helpers are a deliberate seam between the link class and the view-model statics, and I want to change names only. The bodies stay exactly as they are: the same cast and the same target field.

Every caller has to be updated with it. In the Windows link class that means InstallConstructedDelegate, InstallDestructingDelegate, the IsIpV4/IsIpV6 changed installers, and the four octet installers. The IPv6-address and is-suitable-IP installers still need a look to confirm they call the right renamed helpers. I also need to search the rest of the project for any other reference to the old short names. Any other reference would fail to compile once the old names are gone, so the build acts as a completeness check. The risk I have to guard against is pairing a caller with the wrong new name, especially among First/Second/Third/Fourth.

A test should install a distinct delegate through each public Install method. It should then assert that the matching static field on PrinterIPInputWindowPresentationModel holds that delegate's function pointer, and that no other field received it. This pins down the one-to-one mapping the rename is meant to make obvious, and it would catch any crossed octet wiring.